A diagnosis range with ending characters, such as "S72(A)(D)", fails to match child codes like "S72.001A". It should match any code under S72 whose final character is one of the listed endings, and reject codes like "S72.001S" whose ending is not listed. Range checks on seventh-character-qualified codes depend on this.

In IsDiagnosisCodeInRange, when the upper limit is null or empty, the range is compared against the code with Compare(lower, value, prefix). Prefix matching is enabled only when upper is the empty string, as produced by "X-". A range like "S72(A)(D)" has no upper limit, so upper is null and the check requires an exact match. "S72" never equals "S72.001A", so the code is rejected before the ending characters are even considered.

My fix is to also use prefix matching when endingCharacters is non-null and non-empty. An exact match makes no sense for a base code that carries ending qualifiers. The plain null case with no endings still keeps its exact match. I'll update the comment to describe this. Presumably the ending-character filter runs after this check, but I still need to confirm that it rejects "S72.001S".

I'm adding a test that asserts "S72.001A" matches "S72(A)(D)" and "S72.001S" does not. Together these cover both the prefix match and the ending filter.